Importing certificate records fails when the SoPhatHanhGCN or SoPhatHanhCu values have extra leading or trailing spaces that push them over 20 characters while the real value is short. The import should accept these padded values instead of aborting.

Right now, for both SoPhatHanhGCN and SoPhatHanhCu, the code decides whether to cut the value by checking the length of the raw, untrimmed string against 20. When it cuts, it calls Substring(0, 19) on the trimmed string. If a value is padded with whitespace, the raw length can be over 20 while the trimmed text is shorter than 19 characters. Substring then asks for more characters than exist and throws ArgumentOutOfRangeException, so the row fails to import.

The fix is to run the length check on the same trimmed string that gets cut, in both places. Then the cut only happens when the trimmed text really is over 20 characters, which is always long enough for Substring(0, 19). Short padded values go to the other branch, which probably stores the trimmed value whole. Tests should cover a short value with heavy padding on each field (no exception, trimmed value kept), a trimmed value just under and just over 20 characters, and an unpadded long value that still gets cut to 19 characters as it does now.